Files in the ServiceStudio.Model namespace carry many using directives for namespaces they no longer reference, such as Chunks, Widgets, SimpleTypes and FindAndReplaceServices. This clutter hides the real dependencies and adds compiler noise. The files should import only what they use, and behaviour must stay unchanged.

This file opens with a long list of using directives. Several of them appear to import namespaces it no longer draws on: ServiceStudio.Chunks, FindAndReplaceServices, LogicalExpressions, ModelExtensions, Model.EventArguments, SimpleTypes, UserInterface and Widgets. Sibling model files carry the same leftovers. These imports probably built up as code moved between namespaces. I want to drop them across the set so that each file's real dependencies are clear. The directives I keep are Commands, FeatureManagement, CopyPaste, DragDrop, Identifiers, Model.Interfaces, PropertyDescriptors, Scope, Serialization, Undo, UserSettings, WeakReferences and System.Collections.Generic.

The risk is extension methods or types that resolve only through one of the removed namespaces. The build is the check: every affected file has to compile with no new errors. Where a type still lives in a dropped namespace, I restore that one directive. No runtime behaviour changes. The only thing worth pinning down is a clean build, plus the existing tests still passing.